There is no end-to-end coverage showing that a profile photo a user uploads actually persists. A head of department who picks a new photo from the library on the profile page gets an "updated successfully" alert. What nobody checks is whether that same picture appears when they later log in fresh, from another company login, both on the home screen placeholder and on the full profile page. We want a test that proves the uploaded bytes round-trip, so regressions in posting or displaying the photo get caught.

The test harness can already log in on a new phone, tap named elements, read rows and catch alerts. The media plugin can be fed a file through `Plugin.Media.MediaImplementation.PhotoLibraryFile`. So I can write a tiny JPEG-headed file and tap `imgEdit` on the user profile. Then I log in again as the same user under the other company login ("silver") and compare what the cached images hold against the file bytes. To read an image I go through `MobileHostRunner.Find<FFImageLoading.Forms.CachedImage>`, cast its Source to `StreamImageSource`, and copy the stream on the UI thread via `Invoke`. If the source is not a stream yet, I return null so that `AppDriver.Wait` keeps polling.

There is a snag in `Find`. Today it only looks at pages that have a NameScope and calls `FindByName`. I expect `CYROFENProfile`'s `ImgUserProfile` is probably built in code, with no x:Name, so `Find` returns nothing for it. That needs a look to confirm. Rather than adding a separate lookup API, I extend `Find` to fall back to an instance field of that name on the page, reached by reflection over public and non-public fields. Then I filter with `OfType<T>`. Pages without a NameScope are no longer skipped outright, and the existing x:Name lookups still win first.

Edge cases: I reset `PhotoLibraryFile` in a finally block, so a failed upload cannot leak the picker file into other tests. I wait until the profile page shows "Designation | Head of Department" before tapping, so the page is loaded. On the second profile page I wait on the picture itself, since the page probably fetches it asynchronously. The test pins down byte equality, not just that some image is present.